When I call FindAll or FindAllDistinct on a TList, the entities I get back stop belonging to the list they came from. Editing one of them no longer notifies the original list, and RemoveEntity removes it from the result list instead of the original. Found entities should stay members of their source list, so that bound views see the edits and removals really take them out of that list.

Right now both FindAll(Predicate<T>) and FindAllDistinct(string) build a fresh TList<T> and put each match in with result.Add. That goes through the list's normal insert path, which probably sets the entity's ParentCollection to the new list. So the result list takes over the entity. An ItemChanged event then fires on the throwaway result, and RemoveEntity removes the entity from the result rather than from the list it came from. The fix is to put the matches into result.Items, the underlying collection, so the insert hook never runs and ParentCollection stays as it was. I could instead reset ParentCollection after each Add, but that still raises list events on the result and depends on code I'd have to recheck. I'll say in both doc comments that the entities stay this list's. One trade-off is that the result list gets no change events for its own items, which I think is fine for a filtered view.

The test should build a list of two saved AccionFormativa entities and listen for ItemChanged on the original. It renames the entity that FindAll returns for id 2 and expects NewIndex 1. It then calls RemoveEntity on the first entity from FindAllDistinct("Nombre") and expects the original list to hold only id 2. The test needs System.ComponentModel for ListChangedEventArgs.